Several DeviceManager.WPF code files pull in namespaces they never use, some from heavy third-party libraries. The imports make it harder to see what each file really depends on and clutter compiler warnings. The wanted outcome is to drop the unused imports without changing behaviour.

This file imports DeviceManager.WPF.Threads, DeviceManager.WPF.TextBoxes, TuningLibrary.BL.Entities.Map and DeviceManager.WPF.Entities.Splash, and probably nothing in it refers to a type from any of them. The same goes for the Infragistics, Ionic.Zlib and TuningLibrary entity namespaces in the sibling files. The cause is probably code that was moved or deleted while its using directives stayed behind. I remove only the directives that nothing resolves through. I keep the rest, such as DeviceManager.WPF.Controls and TuningLibrary.BL.Entities.Command, because this file still needs them.

The edge case is extension methods and attribute types, which bring a namespace into use even when no type name from it appears. I still need to check that nothing here uses an extension method from the namespaces I drop. A clean build with no new errors is the real test, and the diagnostics for unused usings should come back empty for these files. I also need to confirm that dropping an import does not leave a type name resolving to an unexpected type in another namespace.